When an existing rotation mechanical property is opened in the IPA property grid, the grid does not show what is stored in it. The axis point coordinates, the work direction angles, the named work direction and the turning sense stay blank or at their defaults. The sheet should show the rotation's current settings when it is loaded, so that users can see them and edit them. It should not make users retype values the object already holds.

The rotation sheet derives from HN_IPAMechanicalProperties. Loading an existing object resets the properties, grabs _pHMechanicalProperty and, with the related change, reads the description. Nothing in the rotation class reads its own fields back from the native H_RotationProperty, so the axis point, the beta and gamma angles and the rotation direction never get filled in. The fix is to override UpdatePropertiesFromObject, call the base first, cast the pointer and bail out if it is null. Then it builds the axis-point expressions and the angle objects from the native accessors. The exact meaning of the Module1 helpers (kwi through kwn, kun) is unclear, and I still need to check which accessor maps to X, Y, Z, beta and gamma. The display strings (_valueX and the rest, _betaValue, _gammaValue) have to be set too, because the grid binds to them.

The named work direction isn't stored natively, only its angles. So I walk GetDirections, turn each direction's vector from DirectionVector into its azimuth and elevation in degrees, and pick the one that matches gamma and beta within 1e-9. If nothing matches, _workDirection keeps whatever value it already had, which is correct for a free angle. If two directions could match, the last one wins. A test should load a rotation built along a named axis and check the axis point, the angles, the named direction and the turning sense. It should also load one with arbitrary angles and check that no direction is picked.